In the IFC export, when building one node's element fails, the failure goes only to debug output, so users never see it in the export error log. Per-element failures should be recorded in the error log so users know which objects were skipped.

Each node is exported inside its own transaction. When creating an element throws, the catch builds a message from Resources.IfcExport_ProductExport_ErrorNotification and the exception text. It passes that message to McContext.DebugOutputMessage and cancels the transaction, and the export moves on. Only a FormatException on ending the transaction reaches _errorLog. A user looking at the error log after export therefore thinks everything succeeded, even though whole elements are missing. I want to append the same message, plus a newline, to _errorLog, in the same form used for the FormatException case. The debug output and the cancel stay as they are, so the export still continues. The comment above the transaction needs updating to say failures now go to both outputs.

The storey-object export has the same catch pattern and should get the same append. A test should force one node to fail. It should then assert that the error log contains the notification text with the exception message, and that the remaining nodes are still exported.